Several order and receipt lookups in the main-module repository build date filters by putting DateTime values straight into the SQL text. The text those dates become depends on the culture of whichever thread runs the code. Under a non-US culture, for example day-first or with different separators, the server can misread the dates, reject them, or silently filter the wrong range. The date text should come out the same whatever the process culture is, so these lookups behave the same on every machine and account. The doc comment on the agent lookup should say what the dates then depend on.

Three places turn dates into SQL text today. GetAgentBelmetroOrderIds concatenates startDate.ToString() and endDate.ToString() into the createdate bounds. The purchased-documents search, when documentSearchId is 0, puts startDate and endDate into a string.Format template. The receiptgl query concatenates fd.GlCheckStartDate.ToString() and fd.GLCheckEndDate.ToString() into the ReceiptDate bounds. Every one of these uses the current culture. A thread set to en-GB gives day-first text and a thread set to de-DE gives dotted dates. The server then parses that text with its own date settings, which have nothing to do with the client's culture, so the same call can return different rows depending on where it runs. The existing doc comment on GetAgentBelmetroOrderIds already admits this.

The smallest fix that removes the client side of the problem is to pin the formatting to CultureInfo.InvariantCulture. For the concatenated values that means DateTime.ToString(CultureInfo.InvariantCulture). For the string.Format call it means passing the invariant culture as the format provider, so {1} and {2} format the same way. webIds shares that provider, but it is probably already a string, so nothing changes for it. Bound parameters or an explicit ISO pattern would also remove the server-side dependency. Parameters would probably need changes to how ExecuteQuery is called, though, and that reaches beyond these methods. So I keep to the invariant culture and correct the comment: dates now depend only on the server's date settings. That is honest about what is left.

Some details stay as they are. The comparison operators don't change: >= and <= for createdate, and >= with a strict < for ReceiptDate. The default invariant pattern drops fractional seconds, just as the current-culture pattern did, so the precision of the upper bound is unchanged. The else branch for a specific document search isn't something I'm touching here, though it's worth a quick look to see whether it formats dates too. CultureInfo lives in System.Globalization, so the file needs that using directive if it doesn't already have one.

A test should set Thread.CurrentThread.CurrentCulture to something like de-DE or en-GB. It should then check that the SQL text sent to the unit of work contains the invariant form of the dates, for example month-first with slashes and a 24-hour time, for all three queries. A second run under en-US should produce identical text. That pins down that the output no longer varies with culture.